The outfit screen hardcodes the number of bear models as 9 in several places. It uses that count to build the model list, load owned-outfit state and bound the scroll focus index. The lion outfit is also looked up by the bare index 8. If the costume lineup changes, these literals silently drift out of sync with the costume data. That risks out-of-range lookups or models that never show. The screen should follow the costume definitions instead of magic numbers.

Right now UIOutfit assumes exactly 9 models. It loops 0..8 to find "BearModelSet" children under m_modelPanelGrid. It loops the same range to read CostumeManager.Instance.GetOutfitlList when setting images. The scroll handler accepts focusModelIndex only if it is below 9. CheckLion reads GetOutfitlList[8] to decide whether the special lion outfit has been earned. Each of these encodes knowledge that belongs to the costume system, so adding or reordering outfits means hunting down every literal. Probably other screens have the same problem, but I'm keeping this change to this file.

I'll use CostumeManager.kModelMax for the three count-based places, so the loops and the focus bound share one source of truth. For the lion, the check depends on which outfit it is, not on it being last. So I'll index with (int)OutfitType.Lion rather than kModelMax - 1. I still need to confirm that kModelMax and OutfitType.Lion are defined with the values the current code assumes. If kModelMax exceeds the number of BearModelSet children in the prefab, Find returns null and .gameObject throws, so the prefab must match. m_stepPosX stays at 1/8, which is presumably tied to the model count too, and should get a look. A test should confirm that the lion check still reads the lion entry, and that scrolling clamps at the last model.